When a source document containing CDATA sections or processing instructions is merged into a target, those nodes are not carried over intact. Their content should survive the merge unchanged, with CDATA text such as "a<b" kept verbatim and processing instructions keeping their target and data.

The node-cloning switch in the Xml library copies a comment's value into the new child and clones an element's attributes and children. It has no case for XmlNodeType.CDATA or XmlNodeType.ProcessingInstruction, so those nodes probably come through as empty shells or lose their text. I will add both types beside the comment case and set newChild.Value from node.Value. That is enough because a CDATA node's Value is its raw text and a processing instruction's Value is its data. I still need to check that newChild is created with the right node type and, for a processing instruction, the right target name, since copying Value alone would not fix that.

The test case merges an empty root with a source element i that holds a CDATA section containing "a<b" followed by a processing instruction with target p and data d. It expects exactly the source markup in the output. This checks that the '<' is not escaped, meaning the node stays CDATA and does not become text, and that both nodes keep their order inside the new element. I am changing the append-attribute token check in the same file, but this test covers only the CDATA and processing-instruction cloning.